The report-printing code names the same few layout helpers differently from file to file, and the names say little about what they do. The sade sati and remedies sections call the routine that fits text into the current block one thing, the gem remedies section calls it another. One name, FlowDocHeader, is used both for drawing a centred section heading and for setting up a text page. Each helper should have one clear name used by every caller, with comments to match, so the page-flow code can be followed and changed without guessing. Rendered output must stay exactly the same.

The sade sati and remedies drawing code works through a small set of helpers. BorderCreation places the border pieces for the dasha grid, with row offsets 0, 8, 16 and 24. FlowDocHeader is called with a resource string to draw a section heading, and without one to set up the text area. TextReheightCalc works out how much of a paragraph fits in blockHeight. TextLayout.ReGenFlowFormatText writes that part and returns the number of characters used. TestIfNextPageNeeded carries the rest onto another page. Other files do the same jobs under different names: CreateShortText and iTextByWidthAligned in the gem remedies code, PrintHeader and AddPageHeader for headings and page setup, frn and fvz in the prediction pages.

The trouble is only in the names, not in behaviour. FlowDocHeader is the worst case, because one name covers two unrelated jobs and only the argument list tells them apart. TestIfNextPageNeeded also misleads. In the remedies loop it runs after the code has already decided, with the break, that text is left over. So it probably always starts a new page rather than testing anything, and a name that suggests a check invites someone to add a second, redundant check before calling it.

I will give each job one descriptive name and move every caller onto it together. The string form of FlowDocHeader becomes DrawCenteredHeading, and the page-setup form becomes InitializePage. TextReheightCalc and CreateShortText both become FitTextLines. ReGenFlowFormatText and iTextByWidthAligned both become TextLayout.AppendFittedText. TestIfNextPageNeeded becomes NewPage, and BorderCreation becomes AddMarkers. The code invites a lighter fix: keep the old names as thin forwarders, or rename only in this file. Either way the project would still carry two names for one thing, which is the confusion I want to remove. Because the other files' names converge on the same new ones, all call sites have to change together, and the definitions with them. InitializePage and NewPage will sit together in one place that describes the text-flow cycle.

The main risk is the FlowDocHeader overload. I must send each call to the right new name by its arguments. A heading call sent to InitializePage, or the reverse, would either fail to compile or, if the parameter types line up, silently lay out the wrong thing. The same goes for the fitting helpers: FitTextLines is called both with and without using its returned height (lastHeight). AppendFittedText is used both for its consumed count and for its side effect alone, and both patterns must stay as they are. Arguments, including the order of left, right, top, bottom, width and height, stay exactly as they are.

Comments have to follow the names. The comment in the remedies loop that explains the fitting cycle names both fitting helpers, and in the prediction code the comments about frn and fvz should now name MeasureWrappedText and WritePDFDateFooterAndPageNumber. I still need to search the rest of the project, for example reflection, string lookups or other partial files of LeoPrint, for any remaining use of the old names.

Since nothing should change in behaviour, the test to rely on is a comparison of rendered output. For a fixed chart, the sade sati table with its markers and dividers, both remedies sections and the gem remedies text should give the same page count, the same page labels and the same text split across blocks as before. That should include one paragraph long enough to spill onto a second page, so that the NewPage path is exercised.